Some source comments still carry old planning tags such as "Tính năng #10", "Tính năng #18", "T7 Phase 12.x" and "KHỐI 2". These point to a task list that readers of the code cannot see, so they only add noise. Strip the tags and keep each comment's actual explanation.

In this file, the summary on CopyTemplate opens with "Tính năng #10 -" and the crop-box comment opens with "Tính năng #18:". These are feature numbers from a planning list. They say nothing about what the code does. I'll drop the prefix and keep the text that follows, so the summary becomes "Chép template từ source sang target." and the inline comment becomes "Chỉ thao tác khi thực sự cần". I'll leave the English note below the crop check alone. Nothing executable changes, so CopyTemplate and the crop-box early return behave exactly as before.

The same cleanup has to go through the other files for consistency. That means the AQVisibilityFilterUtils class summary, the "KHỐI 2" trailing marker in ComboBoxBehavior, and the "T7 Phase 12.x" prefixes in the export settings code. There I'll also rebalance the box-drawing divider so the header keeps its width. These are comment-only edits, so no new test is needed. A successful build is enough to confirm it.